A horizontal tab grid whose cells are taller than its scroll view's clip region shows no tabs. The row count rounds down to zero and nothing is laid out. Such a grid should still lay its items out in one row, at one cell width apart. The change should come with a test that fixes this in place.

In UIVaryGrid, when oneLineCount is not set, a horizontal grid takes its row count as the floor of the panel's clip height divided by cellHeight. A vertical grid does the same with the clip width and cellWidth. If a cell is larger than the clip, the floor comes out as zero. The later placement and data-index arithmetic probably depends on that count, so the grid either lays out nothing or breaks. The smallest fix is to clamp each count to at least one. I would do that at the two places where the count is computed, rather than guarding every use further on. A count that was set explicitly stays as it is.

The test builds a view with a UIScrollView and puts a UIVaryGrid under it, set to Horizontal. It sets cellHeight to Screen.height + 1, which should be taller than the clip region. Feeding it three items through SetInfoList, it checks that the data indices are 0, 1, 2. It also checks that the third item sits at 2 * cellWidth on x with zero y, which confirms a single row. It then destroys the view and the template tab.